Janitor booths do nothing for the paths the player builds. Once the player has levelled past the booths' unlock level and places a booth next to a path, the path tiles are not reached by its janitor, and garbage that falls on them stays there. A park therefore gets dirtier with no way to fix it, even though janitors are the game's answer to litter. After the unlock, a booth in range should cover the nearby path tiles and its janitor should clean them faster than garbage lands. The whole flow needs an end-to-end test.

`JanitorSystem.Initiliaze` returns early when `systemInitialized` is already true, and otherwise sets that flag and starts the system. The symptom is that the janitor system never seems to run after the unlock. My guess is that `systemInitialized` is already true by the time the unlock calls `Initiliaze`, so the start-up body is skipped. I still need to check where that flag is set and where `systemEnabled` is set, to confirm this.

I would rather change the guard than remove it. If I drop the guard, repeated calls could start the system twice or register its observers twice. Resetting `systemInitialized` in some other place would spread the logic around. The question the guard should ask is whether the system is already running, so I'll guard on `systemEnabled`. I need to make sure `systemEnabled` is set to true once start-up succeeds, because otherwise every call would run the body again. I also need to make sure a park that loads already past the unlock level still starts cleanly.

The test should follow what a player does, using only public paths:
- Open the park and add XP with `Account.Instance.AddXP`, which needs the Player namespace.
- Pan the camera until the tiles above the entrance at x 31 are on screen, then drag the terraform tool over rows 1 to 3.
- Dispatch the cancel and world-changed events, the same way the tool's cancel button does.
- Assert that exactly three non-entrance pathfinding blocks exist. Entrance tiles stay clean, so they would hide the result.

Next, set the time factor to a day per second so that one frame covers seconds of play. Run up to 200 frames and require some garbage on the painted tiles, so the test cannot pass by accident. Then build the first janitor booth at x 30 and assert that every painted block `IsJanitored`. After that, run up to 600 frames and require all the painted blocks to be clean. The test ends by asserting that `Engine.Exceptions` is empty.